The group classes that offer both a single-name and a names-array constructor do not build: the single-name constructor's hand-off to the four-argument overload is an ambiguous call. They need to compile again and behave as before, with the single name ending up as a one-element name array.

In Group__BBILK__sid1__Toggleanst_elld, the constructor taking a string name chains with this(formRoot, parent, null, nodeNo) and then sets this.name to a one-element array. The class also has a constructor taking string[] names, and a bare null converts equally well to string and to string[]. Neither overload wins, so the compiler rejects the call as ambiguous. If it had resolved to the string overload, the constructor would call itself. The intended target is clearly the string[] overload: it passes names to the base Group and builds subNode.

I am casting null to string[] so the call picks that overload. Passing an empty array would change what the base constructor receives. A named argument could also work, but the cast reads plainly and matches the other group classes, which need the identical fix. There are likely more affected files than the ones I have open, so I still need to search for every such constructor. A test should construct via the name overload and check that the name array is exactly the given name and that subNode has two entries.